In the layer manager's process grid, reordering rows by dragging while draw order mode is on does not behave properly: nothing records which row the press landed on or how far the pointer must move before a drag counts. Pressing a row should arm a drag that starts only after real movement.

The grid already has a MouseMove handler that runs only when OrdTog is checked and probably relies on DrgInd and DrgBox to decide whether to start a drag. Nothing I can see sets those fields when the mouse goes down, so the move handler has no pressed row or threshold to check against. I want a MouseDown handler on PrcGrd, also gated on OrdTog.Checked, that stores the row under the cursor from HitTest. If that row is valid, it builds a rectangle the size of SystemInformation.DragSize centred on the press point. Using the system drag size instead of a hard-coded pixel count keeps the threshold consistent with Windows settings.

Edge cases: pressing on a header or empty area gives a RowIndex of -1, and then DrgBox is reset to Rectangle.Empty so a stale box cannot start a drag. The MouseMove handler still needs a look to confirm it checks DrgBox against Rectangle.Empty and tests whether the pointer has left the box. A test should check that a click without movement does not start a drag, that moving past the drag size does, and that nothing happens when OrdTog is unchecked.